In the hand-over resend code, trinkets already in the player's bag are gathered into a list named `trophies`. The same method also handles a separate `Trophies` kind, so the name suggests the wrong category. The list should be named for what it holds, so nobody confuses it with trophy hand-overs. Behaviour must not change.

The method walks `state.handOversOpen` and splits each entry at the '|'. For trinket entries, it adds the id to a local list when the id is non-empty, `StoreWindow.HoldsPurchase` finds the purchase in the inventory, and `Due(one, now)` allows a report. If the list is not empty afterwards, it is sent once through the `store_collected` command. In the same loop, the `Trophies` kind is resent separately as `deed_handed`. Calling the trinket list `trophies` in that setting is misleading: a reader could think trophies go out through `store_collected`.

I rename the local to `collectedTrinkets`, which fits the comment "trinkets already in the bag are reported as collected". Its declaration, the add inside the trinket branch, and the count check with `ToArray()` all change together. This is a pure rename. The conditions, the command name and the argument order stay the same, so the server gets the same payload. Nearby files get the same kind of clarity renames. No new test is needed, but an existing test of the resend path, if one exists, should still pass: trinket ids held in the bag and due go out as a single `store_collected` call.